Three test classes each carry their own private copy of a helper that sets a player resource on the test server and pushes the 202 sync. The copies have drifted apart. I want one shared version on the test client so every test sets resources the same way.

Today each copy works a little differently. One changes the state and sends the push inside a single `Server.Inspect`. Another changes the state first and then pushes through `Client.Push`. A third goes through a local `Push` helper. They also wait on different things: two poll `GameMain.Instance.GetResourceValue`, one polls `Msgs.GetMsg<MsgPlayerData1Res>().Resources[type].Value`. I will keep a single version on `Client`. It does the state write and the `Connection.Send` together inside one `Inspect`, so the server value and the push cannot get out of step. It then waits on the cached player-data message, which probably works even in tests where `GameMain` is not running.

Since the helper no longer lives in a test class, it throws `TimeoutException` instead of calling `Assert`. Every caller switches to `Client.SetResource`. I also need to check that `Inspect` accepts a lambda that returns nothing. The value is cast to `uint` in the message, so the tests that push past the cap must still match after the round trip.